The clan donation panel's box countdown only resets the shown points when the remaining time equals exactly one second on a tick. If a tick lands on zero or skips past the reset, for example after a frame hitch or the app being paused, the reset never runs and stale points stay visible. The reset should fire reliably once per countdown cycle.

Right now UpdateClanBoxTimer fetches remainTime each loop, shows it, waits one second, and then sets _isRewardCheck only if remainTime is exactly 1. WaitForSeconds is not exact, and the app can be backgrounded. So a tick can see 2 and then 0, or the timer can wrap to a fresh cycle with a large value. When that happens the equality check is never true and the points are never reset. I want a crossing test, not a point test. I'll keep the previous tick's value and trigger when that value was above 1 and the current one has dropped to 1 or below, or has jumped above the previous one because of a wrap.

The prevRemainTime > 1 guard stops the check from firing over and over while the value sits at or below 1. It also stops it from firing on the first tick, since the previous value starts at 0. It does mean that if the panel opens with one second or less left, that cycle's reset is skipped. prevRemainTime has to be updated after the check on every tick. I'll also update the _isRewardCheck doc comment to match. A test should cover 2→1, 2→0, a wrap such as 5→3600, and a steady 0, which must not retrigger.